The arena abandon test confirms the "abandon with no rewards" dialog by calling GameDialog.Choose directly. It should answer the dialog through the standalone client, the way other UI interactions in this test are driven, so that it exercises the real confirmation path a player would go through.

Right now the test clicks "Abandon Arena" through ClickWhenReady. It waits for GameDialog.CurrentText and checks that it matches the AbandonArenaNoRewards localization. Then it calls GameDialog.Choose(0) inside Engine.RunUntil to confirm. Choosing through GameDialog's own static method skips the client-level click handling, so the test could pass even if the dialog could not actually be answered through the client. I want the confirmation to go through StandAloneClient.ClickDialog(0), which is probably the helper meant for simulating a player pressing a dialog button. That keeps it consistent with the other client-driven clicks.

The call stays inside Engine.RunUntil with the same 10 timeout and is still asserted true, so if the button isn't ready yet the loop simply retries. I should check that ClickDialog returns a bool meaning "clicked", the way Choose did. The assertions that follow stay unchanged: the arena state returns to None, Enter is offered again, and the gold is unchanged. Together they confirm the abandon really took effect.